The delivery-import test only checks that warehouse deliveries are listed. It never takes them in as assets, so saving a fixed asset's scrap value ("valdispose") goes untested, and that value may not be written at all. Extend the test to select the deliveries, fill the panel, save them, and check both stored assets, including the scrap value.

The test for listing deliveries stops once the listing works. To take them in, it needs an asset class, which `AssetJobsTests` seeds through its `ClassSeeded` helper. That helper is `Private Shared`, so the import test cannot call it. The simplest fix is to make it `Friend`. Copying the class-seeding SQL into the other test class would duplicate the group-of-classes insert, and the two copies could drift apart. `Friend` keeps the helper inside the test assembly. The helper's body stays exactly as it is: it deletes the class row, adds the test group if it is missing, then inserts the class under that group.

Other changes are needed too. The save path must carry "valdispose": `ZcCols` and `ZcValues` need it, and the edit screen's reader should fill `Z.ValDispose`. The test should seed the class "رايانه ها" with the straight-line method and a 5-year life. It should also seed the base lists it picks from. Then it should assert both saved assets row by row, with the typed price, custodian, place, delivery number and scrap value 1000000.